In City2017Spots, the local array that collects the City2017GPSPin children is named GPSPinPumpSpots in both the enable and disable methods. That name is misleading because these are GPS pins, not pumps, and it also breaks local naming style. It should be renamed so the code reads correctly, and behaviour must not change.

Both methods fetch every City2017GPSPin under this object with GetComponentsInChildren(true), so inactive ones are included. They then loop over them with SetActive(true) in one method and SetActive(false) in the other. The array is named GPSPinPumpSpots, which looks like a leftover from the fuel pump block just above it. Its PascalCase also makes it read like a type or property instead of a local. I am renaming it to gpsPinSpots in both places. This fits the camelCase gpsPin loop variable and the cleanup of names like vel, val and temp elsewhere in the codebase.

Pulling the shared query into a helper is another option, but that would go beyond a naming fix, so I am leaving the structure alone. The name is local to each method, so no other code can depend on it. Nothing needs a new test. Compiling and checking that the pins still toggle with the spots is enough.